The receive-data reader for servant properties held by a player copies many fields into the value object through explicit numeric casts: FightPower, HeroExp, HeroLevel, HeroRank, HeroStar, ID and TemplateID. These casts add noise, and they would quietly hide a mismatch if a node field and its value field ever stopped agreeing on a type. The conversion should assign these fields directly, with no change in behaviour, and let the compiler report any future type disagreement.

Today the method builds a value from the receive node, assigning each scalar with a cast such as (Int32)node.FightPower.Value, (Int64)node.ID.Value and (UInt32)node.TemplateID.Value. If each node field's Value already has the same type as the target field, these casts do nothing at runtime. They are still risky: if a field type is later widened or its sign changes, an explicit cast would quietly truncate or reinterpret the data rather than fail to compile. Dropping the casts turns any such mismatch into a build error. Before doing that, I still need to confirm that the Value type of each node field matches its destination. The simplest check is to remove the casts and rebuild. If something fails, I should fix the types rather than put a cast back.

I am not touching the other conversions. The casts to UInt32Property for the fate-list entries, the MagicProperty conversion and the (Int32) cast on the spell-list element values are different cases. They convert a property object or a value whose type I have not yet confirmed matches, so they need a separate check. No other file should need a change. A round-trip test should fill a node with boundary values, such as a large ID and a TemplateID above Int32.MaxValue, and check that every field arrives unchanged.